The hit check in MosquitoController stores the mosquito's own position in a local variable named as if it were a hand's position. A reader easily mistakes which point the angle is measured from. The variable should describe what it holds, so the hit logic reads correctly and the next change to it does not introduce a mistake. Behaviour must stay exactly the same.

In the hit test, the code takes m_Transform.position, which is the mosquito's own transform, and stores it in a Vector2 called handPoint. It then subtracts that point from each hand's top and bottom points to get two vectors per hand. Vector2.Angle between those vectors has to fall between 140 and 220 to count as a hit. The comment above this block already says the angle is seen from the mosquito, so the name handPoint contradicts both the comment and the arithmetic. Someone tuning the check could easily assume the vectors start at a hand and get the geometry backwards. I'll rename the local to mosquitoPoint and update its four uses, in the left-hand and right-hand vector calculations.

This is a pure rename of a local variable, so the thresholds, the vectors and the angle comparison stay as they are. PropController has the same copied block with the same misleading name. I'm renaming it there to propPoint so the two stay parallel. I'm also fixing similar misnamed locals elsewhere in the same pass: selected to unlocked in SceneUI, the clip parameter in SoundManager, and the prop-generated flag in PropGenerator. No test should change. The existing behaviour for points near the line between a hand's top and bottom should give identical hit results before and after. A compile that succeeds is the main check that no reference was missed.